Saving the e-mail settings misbehaves. Under Mono the settings dialog never returns to the main window after Save, so the caller is left waiting. An SMTP port above the range of a short, such as a typical high test port, cannot be stored. Settings with a blank server or user name still get written. Save should store valid settings, close the dialog, and keep the entered values.

Today the Save handler writes the configuration whenever IsValidate holds. IsSave only decides whether the form then calls Me.Hide(). So a blank server or user name, which clears IsSave, still reaches UpdateConfigurationSetting. I want the write guarded by IsValidate AndAlso IsSave, and the comment on IsSave rewritten to match. The port is held in a Short, so any port above 32767 overflows in the CType. I'll widen it to Integer. Non-numeric text such as "" or "25a" still falls back to 25. Very large digit strings would still fail the conversion; that needs a look.

The bigger problem is Me.Hide(). Under Mono a hidden modal form keeps its ShowDialog loop running, so the caller never resumes. Calling Close would end the loop but leave DialogResult as Cancel, and the caller still reads from this instance. Setting Me.DialogResult = DialogResult.OK ends ShowDialog and leaves the form undisposed, which is what Hide was for.

A test should drive the dialog against a local SMTP server on its real port. It should check that Save sets DialogResult to OK, that exactly one test mail arrives, and that reopening the dialog shows the saved server, port, user and password.